Across the light namespace, several classes contain small private, empty helper methods with cryptic, inconsistent names. Examples are FREEOBJ in the blur function classes and a designer-related class, and vd or sb elsewhere. Readers can't tell what these are for. I want them to carry one clear, descriptive, consistent name, with no change in behaviour, so the code is easier to read and maintain.

In this file the abstract blur function base and each concrete blur (CircleBlur, GaussianBlur, FuzzBlur and the one before them) declare a private, empty FREEOBJ method. A class with the designer boilerplate comment declares one too. The bodies do nothing, and their Dispose paths call base.Dispose(false). Elsewhere the same kind of empty stub is called vd or sb. Upper-case FREEOBJ doesn't follow C# naming conventions, and the short names say nothing. Renaming them all to Cleanup gives one readable name. The methods stay private and empty, so only the identifier changes.

Because each method is private, a rename can't break another class. I still need to search each class for calls to FREEOBJ, vd or sb and update any I find. Private methods with the same name in a base and a derived class don't conflict, so CircleBlur's copy doesn't clash with the base's. Nothing observable changes, so there is little to test beyond a clean build. Separately, handleToolResult currently tests the bare numbers 1, 2 and 4, and I am replacing them with the named MouseTool constants.